The instrument-panel visibility toggle travels through a generically numbered channel, `CommandReceived36` and `SendCommand36`. Nothing in those names says what the channel does, so the wiring between the "ATT" command and the panel is hard to follow. The channel should be named after its purpose, with no change in behaviour.

Today the instruments view subscribes `HandleMessage` to `CommandBridge.CommandReceived36` and unsubscribes it during teardown, next to `MoveGrid` and `RotateGrid`. Elsewhere, the "ATT" direction fires it through `SendCommand36(1)`. The float payload is ignored, and each event flips visibility. In a bridge full of numbered events, 36 reveals nothing, while `MoveGrid` and `RotateGrid` already carry descriptive names. I'll rename the event to `MIPInstrumentsToggle` and the sender to `MIPInstrumentsToggleSend`. I'll keep the `Action<float>` signature so the handler and callers only need their names updated, and I'll leave the other numbered channels alone to keep the scope small.

The subscribe and unsubscribe must both move to the new name. If only one does, the build breaks, or a stale handler outlives the view. I still need to search for any other users of the old names. A test should check that one send toggles visibility, two sends cancel out, and nothing fires after teardown.